In the combat result handling, the flag for an attack against a bots target is named `isFromGalaxyView`, which suggests it says where the attack was launched from. It actually checks the target's galaxy object type. Rename it so readers of the overseer campaign-win branch aren't misled.

When combat ends, this handler hides `CombatUi`, stops the music, and computes two flags. The first compares `ClientCache.AttackCache.CurrentGalaxyObjectType` against `GalaxyObjectType.Bots`, so it answers "is the target a bots target". Its name, `isFromGalaxyView`, describes an origin it never checks. The comment just above the condition already talks about an overseer being "a bots target". So when a bots target is part of the campaign and the attacker wins, the code subscribes `HandleCampaignWonDialogueEndedEvent` to `CampaignDialogueEndedEvent`. The mismatched name makes that branch harder to reason about.

I'll rename the local to `isBotsTarget`. That matches the comparison and the comment, and I won't change what the condition checks. The variable is local, so no other code depends on the name. Behaviour is identical, so the only thing a test could pin down is that the dialogue listener still registers only when all three flags hold. I'll fix similar misleading locals elsewhere in the same spirit.